Saving a master row (insert or update) from the maintenance screen fails when parameters are built for each field's value, including fields left empty such as an unchecked date picker. Values should reach MySQL reliably, with empty fields stored as NULL.

In the two places where the MySQL class builds the insert and update commands, each field becomes a parameter named "?" plus the field name. The code calls cmd2.Parameters.Add with either fdata.GetData() or a literal null, depending on whether dobj is null. The name-plus-object Add overload is probably obsolete or missing in the MySQL connector this project now targets. Passing a bare null can also bind to a different overload than intended. Either way, the commands probably do not build or bind correctly. AddWithValue states the intent plainly: a named parameter that carries a value. It works the same for both branches, so I am switching to it rather than building MySqlParameter objects by hand, which the surrounding code gives no reason for.

The null branch still needs a look. I need to confirm that the connector sends a null value as SQL NULL, and I may need DBNull.Value instead. The same check applies when GetData itself returns null, as an unchecked Timepicker or an unselected ComboBox does. Other places in this file that still call the Add overload should probably get the same fix. A test should insert and then update a row in the item table with mixed values: text, decimal, bit, enum, a datetime string, and one empty field. It should then read the row back and assert each stored value, including the NULL.